The connection-health service reports results using status names that do not match the health status values the UI expects. A missing login shows as "checking", an unsupported test as "skipped" and a failed test as "degraded". The statuses should read as unknown, unsupported and unhealthy, so the UI shows what actually happened.

Today ServerConnectionHealthService answers a request with no scope using UiConnectionHealthStatus.Checking and the "Authentication required." message. That is misleading, because in that case no probe runs and nothing is cached, so nothing is actually being checked. Map turns an unsupported credential test into Skipped and a failed supported test into Degraded. I am aligning these with the status set the UI now uses. The no-scope answer becomes Unknown, an unsupported test becomes Unsupported whatever Success says, and a supported test that fails becomes Unhealthy. Healthy stays as it is. The comments describing the mapping need the same wording.

The order of the checks in Map stays the same, with Supported checked before Success. That ordering is what makes "unsupported but successful" still come out as Unsupported. The UiConnectionHealthStatus enum probably needs these members, and any UI code or tests that switch on the old names still need a look. A test should cover four cases: the null-scope path returns Unknown with the authentication message; unsupported with Success true maps to Unsupported; a supported failure maps to Unhealthy; and a supported success maps to Healthy.